The SmartOn meter driver crashes instead of failing gracefully when the meter does not answer as expected. If the login is rejected or a session has expired and cannot be reopened, calls such as reading actual values, getting or setting calibration, or removing verification can throw a null reference exception. A device whose access type was never set also throws when the driver tries to open a session. Switching to the secondary address can re-enter itself during initialisation. These operations should report failure (false or null) and leave the device state unchanged, so callers can recover.

Almost every request in this driver follows one pattern. It builds a Bin2 query, passes it to Query_Execution, casts the result with "as Bin2", and then checks io.IsError, answer.Code and answer.Data.Length. The cast returns null whenever Query_Execution gives back nothing, or something that is not a Bin2. That probably happens when the session cannot be opened or the meter rejects the request. In that case answer.Code throws a NullReferenceException whenever io.IsError is false, since io.IsError is checked first. This affects the calibration read and write paths, the verification set and unset paths, and the readings path that retries while Code is 5. That retry loop dereferences answ on every pass, so a null answer during a retry crashes too.

The fix for these spots is small. Each condition that already decides to bail out also bails out when the answer is null. The methods then return what they return today on a device error: null, the untouched values collection, or a jump to the existing end label. I'm not adding exceptions or changing return types, because callers already treat null and false as failure. In the retry loop, a null answer should end the loop, and the check after the loop then treats it as an error. I'm keeping each check inline rather than wrapping Query_Execution in a helper. The conditions differ slightly between sites (some check Data.Length, some don't), so one helper would either lose that difference or need parameters.

The session-opening code with Code 0xA1 has its own problem. It fills at.Data from this.AccType.Value before it enters its try block. AccType is nullable, so a SmartOn created with AccType null throws InvalidOperationException right there, outside any handling. Moving that assignment inside the try lets the existing error path deal with it. I still need to check what that catch does, so that it reports failure rather than swallowing the error and carrying on. The session must not be treated as open, and AccType must stay null.

UseSecondaryAddress switches NetAdress to the secondary net and then calls InitMeter. The version read inside InitMeter can probably route back into UseSecondaryAddress, which would recurse without bound. I'll add a non-serialized instance flag that is set around the InitMeter call and cleared in a finally block. Re-entry while the flag is set returns false at once. Because of the finally, an exception or an early false from InitMeter can't leave the flag stuck. The flag is per instance and not thread-safe, which matches how the rest of this class keeps state. I considered passing a parameter down through InitMeter to break the cycle. That would touch more signatures for the same effect.

Edge cases I want to keep in mind are these. The retry loop must stop on a null answer even when retries remain. The write step in calibration must not run if the read step got null. A failed InitMeter still leaves NetAdress at the secondary value, just as it does today. I'm not changing that here.

The tests should pin down the failure paths. First, a SmartOn with AccType null calling UnSetVerification against a meter whose admin login is rejected should return false without throwing, and AccType should still be null afterwards. Second, after a successful ActualReadings, the session should be allowed to expire while the re-login password no longer matches. ActualReadings should then return null rather than crash. The existing happy-path assertions should keep passing unchanged.